If any request handler throws, the HTTP listener stops accepting new requests, because the exception skips re-arming the accept loop. The server then goes silent. A failing handler should get logged, its connection should be dropped, and the server should keep serving later requests.

Right now GetContextCallback pulls the request and response from the context, calls HandleRequest, and only after that calls _listener.BeginGetContext to wait for the next connection. The existing comment already says it: if HandleRequest throws, nothing re-arms the listener, so one bad request stops all future ones. I will wrap HandleRequest in try/catch/finally and put BeginGetContext in the finally, so the loop restarts on both success and failure. In the catch I log through _logger.LogError with the exception and call response.Abort(), so the client isn't left hanging on an unfinished response. Abort could itself throw if the response is already closed or disposed, so I swallow that in its own inner try.

I am choosing this over trying to make every handler exception-safe, because the accept loop shouldn't depend on handler code being correct. There is an edge case: if the listener has been stopped, BeginGetContext in the finally will probably throw. That was already true before, so it needs a separate look. A test should register a handler that throws, send a request, and then confirm that a second request is still served and the error is logged.